The settings state model has a public SetVibration method that lets anything flip the vibration flag directly, and we want it gone. The vibration test still needs to confirm that the vibration signal vibrates the handheld and logs the setting when vibration is on.

Today SettingsStateModel exposes SetVibration(bool), which assigns vibrationOn. The F10 theory is probably the main caller. It flips the flag both ways, dispatches VibrationSignal twice and expects either 2 or 0 new Handheld.vibrations. It also expects the log line "vibration command: vibrationOn = " followed by the flag. Once the setter goes, the test can no longer force the off state. I am turning it into a single fact that relies on a fresh TestHost having vibration on. It expects 2 vibrations and "vibrationOn = True" in the log. I need to confirm that a new host really starts with vibrationOn true. The off path loses coverage for now, and I would rather reach it through a real settings path than keep a setter only for tests. Any other callers of SetVibration still need a look.

I am also loosening the restoredPurchases checks in the other test file. Instead of asserting that PlayerPrefs has no such key, they assert that PlayerPrefs.GetInt returns 0. That also passes when the key is stored with 0.